In the distributed job server, when the base class's status-change checks report an error, the override throws that error away and returns null. A change the base rejects then goes ahead anyway. The base error should reach the caller so the invalid status change is blocked.

Both BeforeJobStatusChanged and ProcessJobStatusChanged in this distributed override first call the base implementation. If that returns a non-null JobServerError, they return null right away. Null means "no error", so a base rejection turns into approval. The caller moves the job to newStatus even though the base said no. The comment in BeforeJobStatusChanged says the status change "goes ahead", which states the bug in plain words. The early return is still useful, because it skips the distributed finalization logic when the base has already failed. The mistake is only in what value comes back.

The fix is to return the base error itself in both methods and to reword the comment. I keep the early return as it is, so the finalized-state handling is still skipped. Wrapping the error in a new one would lose detail for callers. A test should make the base report an error for a transition and check two things: the same error object comes back from each method, and the job's status does not change. A second test should check that a valid transition still returns null.